The p011-scs-download command can download a compiled panel of the newer runtime and optionally start the runtime. It cannot manage add-ons on the panel. Today there is no way to choose add-ons to install on the panel with the download, or to remove ones already there, so that part of a real download cannot be exercised. I want the command to accept `addons:<id>,...` and `remove:<id>,...`. The chosen add-ons, taken from files named `<id>.*` in the installation's runtime folder, should be installed on the panel before the download, and the listed ones removed. Existing uses must keep working unchanged.

Right now `ScsDownload` loads the custom service and the message persistency, then builds `ScsDownloadBusinessLogic`. It passes the load mode as `AdditionalLoadInfo` in the arguments, and a choices dictionary that holds only `StartRuntimeAfterDownload`. The command handler reads the install, project, device and address, an optional mode that defaults to `COMPLETE`, and whether the word `start` appears anywhere among the arguments. Nothing in that path says which add-ons belong on the panel. Whatever handles add-ons on the business-logic side never gets a request.

The user choices already travel through the choices dictionary, keyed by name with string arrays as values, so add-ons belong there too. I'll add two entries, `AddonsToInstall` and `AddonsToUnInstall`. The odd casing of the second key has to match whatever the business logic reads, so I still need to check that spelling against the consumer. The mode goes in arguments because it is load info, not a user choice. The add-on lists are user choices, which is why they go in the dictionary and not in arguments. I'm adding them as two optional trailing parameters that default to null, so the existing call in the tests keeps compiling and behaves as before.

On the command line I parse prefixed arguments the same loose way `start` is found, by scanning the whole argument list. Any argument starting with `addons:` or `remove:` has its prefix stripped and its remainder split on commas. Repeated prefixes are flattened together, so `addons:A addons:B` gives both.

There are edge cases. From the command line the arrays are always non-null, possibly empty. From code they may be null. The downstream logic therefore has to treat both null and empty as "nothing to do", and that is worth confirming. A bare `addons:`, or a trailing comma, yields an empty id. That is probably worth checking against how the install step resolves ids to files. A prefixed argument could also sit at position 4, where the mode is read, so the documented order matters.

The install has to happen as a pre-download action over the panel's session. The session is currently only obtained later, so `ScsDownloadChecker` should hand the behaviour its session up front. To do that, it calls `GetHmiScsClientSession` before `CheckDeltaDownload`, and the behaviour keeps that first session for pre-download actions and the download. The help text for `p011-scs-download` needs the new arguments and a note on where add-on files are found.

The test should extend the existing scs download scenario. First download with `WebClient` and `SmartServer` to install, then download again with `WebClient` to remove. Both calls should return true. Afterwards the panel's `Installed` folder should hold exactly `SmartServer.addon`. That pins down both install and removal, and that a second download does not drop add-ons it was not told to remove. While I'm there, the `ADMINDATA` section of the sample task file points at `Recipes.bin` as its source. I'll point it at a real `Users.bin` and write that file, so the fixture is not misleading.